The "credential inherited from connection" marker is read from the base connection class, under a name that doesn't match how connection-level constants are named elsewhere. I want one clearly named, canonical constant for this marker on the connection type, and all code comparing credential IDs should use it.

In the override-merge code, there are two places that compare a credential connection ID with BaseConnection.CredentialInheritedConnectionID. The first checks this.DataEntry.CredentialConnectionID and the second checks this.CredentialConnectionID. When either one matches, the code copies connectionOverride.Credentials and clears CredentialDynamicValue, because a dynamic value is unused when the credential comes from the parent connection. The logic itself is fine. The only change is where the marker comes from: both checks should read Connection.InheritedCredentialConnectionID instead.

I'm keeping the comparisons, the Credentials copy, and the CredentialDynamicValue reset exactly as they are. The marker's value must not change, because stored entries probably already hold it. That means the new constant has to equal the old one. Other files that reference the old name also need updating, and I need to decide whether to remove the old constant or keep it as an alias. A test should pin down that an entry with the inherited marker still gets the override's Credentials and an empty CredentialDynamicValue, on both code paths.